When a mission is being tried from the level editor, leaving it through the pause menu sends the player to the missions screen. The work in the editor is left behind. Leaving from the pause menu during an editor test should return to the editor, as leaving from the result window already does.

Right now `ControlPause.salir` resets `Time.timeScale` to 1 and always loads the "missions" scene. It never checks whether the room was started from the editor, so `DeadHunter.MODE_LEVEL_TEST` stays set. The result window's exit, going by this test's earlier steps, apparently clears test mode and brings back the editor, so the two exits disagree. I'll put the same handling into `salir`. When `MODE_LEVEL_TEST` is set, it turns test mode off, sets `MODE_LEVEL_EDITOR`, loads `LoadMission.scenename` and returns. Otherwise it loads "missions" as before. The time scale is still restored first in both cases. Sharing one helper with the result window might be tidier, but the fix is small, and a guarded early return keeps normal play unchanged. I'll also extend the class summary.

For the test, I'll extend the existing editor test with a second try after the first return. It presses btn_test, then btn_start, then pause, then btn_salir. It then asserts that `MODE_LEVEL_TEST` is false and that the editor is still present. That covers a repeated test session and the exit through pause.